The test suites each have their own check for "the title screen is up and waiting for a tap." BootTests keeps a private helper for it. LobbyTests repeats the same condition inline as a long lambda: the frame exists, it has finished progress, and Tap_Label is present and active. If the title screen changes, for example if the label is renamed or the readiness rule changes, every copy has to be found and fixed by hand, and the copies can drift apart without anyone noticing. We want one shared definition of title readiness that every test waiting on the title screen uses.

BootTests has a static titleWaits helper. It looks up Tap_Label with GameObject.Find and returns true only when frame is non-null, frame.isProgressFinish is set, and the label exists and is activeInHierarchy. All four tests in the file pass it to EngineLoop.RunUntil with a limit of 600. LobbyTests has the same check inline inside EnterLobby. That copy uses its own Frame accessor and calls GameObject.Find("Tap_Label") twice. The logic is the same today, but nothing keeps the two in sync.

Both classes derive from GameTest, so the natural home for the check is a protected static method on that base class. I could instead make BootTests' helper internal and have LobbyTests call it. That would tie one test class to another, which is worse than putting shared setup knowledge in the common base. The base class has no frame property. The shared method should therefore fetch the frame itself through LocationEntityBase<BackGroundFrame>.getInstance(), the same way BootTests' frame accessor does. Then it doesn't depend on either subclass's accessor.

Once the base method exists, BootTests' private titleWaits goes away. Its call sites in the four tests switch to the inherited TitleWaits, and LobbyTests' inline lambda is replaced by the same call. BootTests' own frame property and inLobby stay, because other assertions in the file still use them. The name needs a case change. A private lowercase helper and an inherited PascalCase one with the same meaning would be confusing, and the new name should follow the style of the other protected members on GameTest. The 600-frame limits at each call site stay as they are. Only the predicate moves.

The condition has to keep exactly the same meaning, including the null checks on the frame and the label. Before the scene is built, getInstance probably returns null, and the label may not exist yet. RunUntil polls the predicate on every frame, so it must return false rather than throw in those states. No new test is needed, because the existing boot and lobby tests already cover the predicate. The thing to watch is that they still pass: the title is reached, a tap moves to the lobby, and the login-error path still opens the recover dialog.